The wagon wheel tracker keeps the ball's sampled positions in a list field called `value`. That name says nothing about what the list holds, and at a glance it is easy to mistake for a run count or some other scalar. The same unclear name is also used for the matching list in the HawkEye tracker. Rename it in both trackers so that readers can see it is the sequence of ball positions making up a shot's path. Nothing the player sees should change.

In `wagonwheelStorage`, the `List<Vector3>` named `value` is created fresh when tracking starts. The `startTrack` coroutine appends `ball.transform.position` to it while `isTrackWagon` holds and a "Spheres(Clone)" object exists. The end-of-tracking method adds one final position. The drawing code returns early if the list is empty, overwrites index 0 with (10, 0, 0) so every line starts at the same spot, and then builds one LineRenderer segment from each consecutive pair, starting at i = 1. The list is therefore the ball's path, and the name `value` hides that, especially in the lines that read `value[i-1]` and `value[i]`.

This is a pure rename to `ballPath`, done at every use: the declaration, the reset when tracking starts, the appends, the `Count` checks, the index-0 overwrite and the two `SetPosition` calls. I'm keeping the name a single word that says what the data is, not a name tied to how it is sampled. I'm not changing any logic. The empty-list guard, the fixed first point and the loop bounds all stay as they are. HawkEye has a field with the same name used in the same way: it stores the list in `store_inn1`, and in `drawsingle` it reads `Count-2` and index 2. I rename it there as well so the two trackers agree, and I update its doc comment and inline comment, which name the field, so they don't go stale.

The field is private, so nothing outside these classes should break. Still, I'll search the project for any leftover `value` uses, including ones reached through reflection or SendMessage-style string lookups. For testing, behaviour should not change: a scoring shot should still draw the same segments, starting from (10, 0, 0), and HawkEye trails should look the same as before.